On the sales invoice form, deleting a row from the compound panel with the toolbar does nothing. The delete acts on a separate, empty set of extra lines and not on the compound panel's rows. A stray empty grid also appears in the panel, and tax codes on customers and lines resolve to no rate. The panel's delete should remove the selected compound row, and tax rates should be found.

Right now dvExtraLines is its own DataView, and gvwExtraLines is its own GridView. The designer code builds a GridControl around that view and docks it into bju next to booGrid. Nothing binds that view to a table, so pRemoveExtraLine (bwi) runs on rows nobody sees. formState is also a plain int, separate from bcy, which is the panel number that .20's StartState, ShowSerialPanel (2) and OpenSerialEntry (4) actually set. The toolbar's "panel 3" check probably never sees the compound panel as current. The root problem is duplicate state. These two views and this flag should be the compound panel's own view, grid and panel number, as they are in FrmSalesInvoiceC.

Copying values between the duplicates at each step would be fragile. I'll turn dvExtraLines, gvwExtraLines and formState into properties that forward to dvInventoryCS, gvInventoryCS and bcy. Then every existing reference works unchanged. The duplicate grid has to leave the designer setup, because gvwExtraLines now is gvInventoryCS and already belongs to gcInventoryCS. While in the designer code, I'll also point bgw at bgl.TaxTable sorted on TaxPolicyKey, so the customer and line steps can find tax rates. A test should bring up panel 3, delete a row, and check that dvInventoryCS loses that row. It should also check that a tax code on a line gets its rate.